When the customer detail reply has fewer than five "~"-separated fields, the profile page throws while reading it and the "Please Wait.." loading dialog never closes, leaving the user stuck. A short reply should be handled without crashing and the dialog dismissed.

Today the reply from WebServices.getCustomerDetail is split on '~', and the guard only checks profile.Length > 0. Split always returns at least one element, so that guard is effectively always true. The code then indexes fields directly into cprofileOBJ. The existing comment says that a reply with fewer than five fields makes that indexing throw before HideLoading is reached, so the dialog stays up. I'm tightening the guard to profile.Length > 4 so it matches the five fields the parse expects. I'm also adding an else branch that calls HideLoading, so every outcome of a non-null reply closes the dialog. I could wrap this in try/finally instead, but that would hide other parsing faults. The null branch already hides the dialog separately, so an explicit length check is clearer.

For edge cases, an empty string splits into one element and now falls into the else branch. Exactly five fields, or more, still parse as before. For a short reply, SetValueLables is not called, so the labels probably keep whatever they held. I'll update the comment to describe the new behaviour. A test should pin three cases: a four-field reply hides the dialog and does not throw, a five-field reply populates cprofileOBJ and hides the dialog, and a null reply is unchanged.